The monthly report decides whether to widen the evaluation period backwards into the running duty cycle. It compares the remaining cycle weeks directly against the number of days in the month, so weeks and days get mixed. Extension then triggers wrongly and shifts the start by too few days. The check and the shift should both work in days, so the report period covers the right part of the cycle.

Right now `historyEntryOffset` comes from `GetZyklusOffset` minus one, and it counts weeks of the cycle already used before the month starts. The comment even calls them days. `deficitDaysFillMonth` tests `cycle.ZyklusWochen.Count - historyEntryOffset < yearMonthZeitraum.NumDays`, comparing a week count with a day count. That is true for almost any realistic cycle. The start is then moved back by `historyEntryOffset` days instead of that many weeks, which reaches back only a few days instead of to the cycle start. The fix is to multiply the remaining weeks by 7 before the comparison and subtract `historyEntryOffset * 7` days for the new start. I keep the existing guard that `historyEntryOffset > 0`, and I keep the min with `period.Start` so earlier widening still stands. The comments should say weeks.

The same week/day mismatch sits in `IsWorkingTimePeriod`, so it needs the same `* 7` and doc wording. Otherwise the two checks disagree. That one uses the offset without the minus one, which I leave as it is.

A test should pin down two things. A short cycle whose remainder ends inside the month extends the start by whole weeks. A long cycle whose remainder covers the whole month does not extend it.